The line that places the bonus soul on screen is hard to read. It carries a cast that does nothing and that the matching vertical term does not use. Tidy it so both axes read alike, with no change to where the soul appears.

The bonusSoul position maps uiPosition into world space. x spans -aspect to +aspect, where aspect is Screen.width over Screen.height. y is 39.55 plus twice the normalised height. In the x term, uiPosition.x/Screen.width is wrapped in a (float) cast. uiPosition.x is probably already a float, and the y term divides uiPosition.y by Screen.height with no cast, so that division is already floating point. The cast on the result adds nothing and only makes the long expression harder to scan. The (float) casts on Screen.width/Screen.height stay: both operands are ints there, and without the cast the aspect ratio would be cut down to a whole number.

I am only dropping the one cast on the normalised x term. I'm not restructuring the expression, because the comment above it explains the current form. Before that, I'll confirm uiPosition's type. If it were an integer type, the cast would still come after an integer division and fix nothing, so I'd need a different fix. A quick check should compare bonusSoul's position at a centred uiPosition, which should give x = 0, before and after the edit.